Comments across the codebase still carry internal planning labels such as "Profil B Tur 1", "Phase 4", "Phase 5", "SEC-02" and "B1". They no longer mean anything to someone reading the code now. In the Setup page component, several comments on the section-tab logic (refreshing tabs, switching templates, creating and deleting kat şablonları) start with "Profil B Tur 1", and the field comment says "(Profil B)". These should be plain descriptions of what the code does, with no milestone references and no change in behaviour.

The Setup component keeps a list of kat şablonları in `sections`, all configs in `allConfigs`, and an `activeSectionId` where null means the saha template. Its section-tab methods are `RefreshTabs`, `SwitchToField`, `CreateNewSection` and `DeleteCurrentSection`. Each has a Turkish comment that opens with "Profil B Tur 1:", and the `sections` field is tagged "(Profil B)". These labels name a development round, not anything the code does. A reader has to guess what "Profil B" refers to, and the rest of each comment already says what the method does.

So I drop the prefix and keep the description, changing only the first letter to upper case where the sentence now begins: "Sekmeleri…", "Sekme-seçiciden…", "Yeni kat şablonu…", "Aktif kat şablonunu sil (onaylı)". On the field I keep just "kat şablonları". I don't rewrite the comments further. Their content is accurate, and keeping them in Turkish matches the rest of this file.

The same cleanup applies to the other files. "SEC-02" comes off the local-request check, "B1" goes from the banner-size comments in Graphics, and the "Phase 4/5" wording in the mirror connection manager becomes a description of the redundancy role and of when a rebuild happens. Further files probably carry more such tags and are worth a grep. Only comment text changes, so no test is needed; the build has to compile, and nothing in behaviour should change.